After login reaches the lobby, the lobby test confirms the player's name and level only by reading the role's network properties. It never checks that the game hall panel in the main window actually shows them. A broken panel would still pass. The test should check the displayed name and level as the user sees them.

The lobby test in Part06LoginTests enters the lobby as "P06Lobby". It then reads Name and Level straight off IHelp.GetMainRole().GetNetProperty(). That only proves the server data arrived. It says nothing about whether the personal scene copies those values into the UI. The gold check already works from the screen, reading Label_Gold's UILabel text, so the name and level checks should be moved to the same approach. They will read the Label_Name and Label_Level labels under wnd_Main's "Game hall" root and compare them with "P06Lobby" and "1". Level is compared as a string because a label holds text.

This needs the personal scene registration to attach the scripts that fill those labels. I'll add ScenePersonalWndGameStart on Cam/wnd_Main and CScenePages on the root. Without them the labels would probably stay empty. I'll also confirm that the "Game hall" path, with its space, matches the scene layout. The GCash property assertion stays as it is.